The entity's location-state accessor is named `bG()`, which is unreadable. The code that checks an entity's transition state before a transfer to a node is hard to follow because of it. The name should say what the accessor returns, and every caller should use that name. Behavior must not change.

Before the transfer to a node, this step checks the entity's state. One branch reports an error and includes the current location description. Otherwise, if `theThing.bG()` cast to int is non-zero, it reports an error through `ResourceStrings.lZ()` with the hierarchical name and that value. After that it resolves the `TransferNode`. Other steps use the same pattern, and they compare `bG()` against `EntityLocationTransitionState` values, so `bG()` is the entity's location transition state. The name says nothing about that.

I'm renaming the accessor to `LocationState()` rather than adding a wrapper alongside it. A wrapper would leave two names for one thing. Because of the rename, every caller has to move with it, including the other steps that use `bG()`. I'm also doing the related renames there: `bH()` becomes `CurrentStation()`, `bm()` becomes `IsParked()`, and the setters get names too. Other uses may remain, so I still need to check for them. The logic is untouched: the cast, the non-zero check, and the format arguments all stay the same. For a test, a non-None state should still produce the `lZ` error with the same values.